When the server answers a login with something that is not the expected data, for example a web page, the login never finishes and no error appears. The game should show an "invalid data" error to the player instead of hanging silently on the login screen.

In DataService, when the response can't be turned into data, the code only logs "invalid data from …" with Debug.LogErrorFormat. It never calls onFail or onResult, so whoever started the request waits forever. The login then stalls with nothing on screen. The fix is to call onFail("invalid data") in that branch, right after the log, so it takes the same error path that a refused connection already uses. That path fills ErrorPanel/Panel/Message. I'm keeping the log for debugging.

The existing test in DataServiceTests already checks a refused connection. I'll extend it with a case where a reachable server returns HTML. I start an HttpListener on the part of the URL before "api/" and have it answer every request with "<p>". After starting the game I check that LoginMenu is shown, log in, and assert that the message equals "invalid data" exactly. Then I stop the listener. The listener loop catches HttpListenerException so that stopping it doesn't throw in the background task.